In AFIP dummy mode, only some requests reach the dummy host. The hardcoded AFIP and mecon URLs used in the login, menu, captcha and report steps still go to the real sites. The dummy host also has to be set in code; it cannot come from the configuration file. I want every fixed AFIP/mecon request redirected to the dummy host with the same path and query, so that whole flows can run offline.

Right now `setHostDummy` and `getHostDummy` only store and return `_HostDummy`, so unless something calls the setter, the host keeps whatever default it has. I want a `HostDummy` key in the configuration to be read the first time the getter is used, falling back to the current value. I'll use a flag so this happens only once. An explicit `setHostDummy` should still win, so the setter also marks the value as read. That matches the existing comment that values set here take precedence over the configuration.

For the URLs, I'll add one helper in `Configuracion` that takes the full URL and returns either the URL unchanged or `http://` plus the dummy host plus everything from the first slash after the host. I prefer this over editing each literal, because many call sites build URLs inline. It only rewrites when `getDoAfipDummy()` is true and the host ends in `.afip.gob.ar`, `.afip.gov.ar` or `.mecon.gob.ar`. Every `WebRequest.Create` with a fixed AFIP URL then has to go through it. So does any string compared against a server URL, such as the `paginaApp` check, or dummy mode would fail that match. Tests should cover non-dummy passthrough, a non-AFIP host left alone, query strings preserved, and config-versus-setter precedence.